When an interrupted upload resumes and sends only the missing chunks, the transfer counter adds the size of the wrong chunk. The reported transferred data, and anything derived from it such as speed, drifts from what was actually sent. It should count exactly the chunk just sent.

After a successful send, the completion handler adds ParentUpload.File_Context[(int)CurrentMissingIndex].Length to Tran_IntervalData. But CurrentMissingIndex is a position inside MissList, not a chunk index into File_Context. On a fresh upload the two probably line up, so the bug stays hidden. On a resumed upload MissList holds scattered chunk indices, and the counter then measures some unrelated chunk. That can differ in size, and the last chunk is usually shorter. The handler already works with CurrentFileContextIndex, which should hold MissList[CurrentMissingIndex], the chunk that was actually sent. Indexing File_Context with it fixes the count without touching how the index advances.

I should check that CurrentFileContextIndex is set before the send and not changed before this handler runs. A test could resume an upload that has gaps, including the short final chunk, and assert that the interval totals match the bytes sent. The resume test next to it covers stored-chunk resumption and can help with that.